In FNewsPanelItem, the SyncNews method takes its news item as a one-letter parameter named `i`. That name reads like a loop counter and sits right next to an `index` parameter, which makes the method easy to misread. Give the parameter a descriptive name and keep the behaviour exactly as it is.

SyncNews stores the incoming FNewsItem in mNewsItem and names the GameObject from the index, formatted as two digits. It copies Title and Text into the labels when they are non-null and sets their colours to green and white. It then adds a widget collider and toggles MoreInfoButton from HasMoreInfo. All of that reads through a parameter called `i`. Next to `index`, that name suggests an integer and hides that it is the news item. I'll rename it to `newsItem`, which matches the type and the mNewsItem field it is assigned to.

This is purely a rename inside the method body, so nothing about the logic, null checks or formatting changes. C# callers that pass arguments by position are unaffected. Any caller using a named argument `i:` would break, so I should probably search for one, though I doubt it exists. No new test is needed beyond confirming the project still compiles.